When the player leaves the game-over summary for the main menu, the time pulse started near the threshold keeps running, so its beep keeps sounding on the menu. Leaving for the menu should silence it, just as a full reset already does.

Right now, when the threshold is no longer met, the pulse is re-armed by setting pulseAlpha to -1. The tween started earlier is not stopped there, though. It keeps updating pulseAlpha until iTween.Stop runs in ResetAll. The two paths that send the player to the main menu set levelLogic.State to GameState.MainMenu and restore Time.timeScale to 1, but neither stops tweens. So the pulse tween, and with it the beep, outlives the summary and carries on over the menu.

The smallest fix is to call iTween.Stop() in both of those menu transitions, right after time scale is restored. I'm not calling ResetAll there, because it probably does more than the menu transition needs. I also need to update the comment on the re-arm branch so it says the tween is stopped on leaving for the menu too. For the test, I'll let the cannon level reach GameOver, click through to the menu, clear the reports, run a few more frames, and assert that no "sound beep volume 1.00" report shows up.